The chest button restores the collection speed on release by reading hero stat slot 9 through a bare number, and its comment says the same. Nobody reading it can tell which stat that is. The release path should name the mimic speed stat so the intent is readable and survives reordering of the stat list.

Right now `ChestBtnCtrl` subscribes to pointer down and pointer up. On pointer down it calls `TimeMgr.Instance.changeChestSpd(chestSpd, 0.25f)` and sets `isPressed`. On pointer up it calls `changeChestSpd` with `DataMgr.Instance.heroStatsVal[9].Value` and 0.4f. The 9 is a magic index, and the comment just repeats "stat slot 9". The same cleanup is happening across the project, where stone, sfx and damage literals become named values such as `StoneType.iap_free` and `SfxType.clct`. So I'll index with `(int)StatType.mimicSpd` and reword the comment to name the mimic speed stat.

I should still check that `StatType.mimicSpd` casts to 9. If it doesn't, the button would quietly restore the wrong stat. The 0.25f and 0.4f arguments stay as they are. Other hard-coded uses of `heroStatsVal[9]` probably exist elsewhere and need a look. A test should pin that pressing and releasing the button leaves the chest speed equal to the mimic speed stat value.